Restarting the player inside the test run only clears saved preferences. A design's quote, optional items and undo/redo history survive from the previous test. Tests that check undo, redo and saved designs then start from leftover state. Every start should begin with a clean design state, as a fresh program launch would.

Today StartPlayer deletes PlayerPrefs unless keepPrefs is set, clears Errors, and calls Player.Start(). The player restarts within one process, so static fields hold their values across tests. Those include GlobalWebData.quoteData, GlobalWebData.optionalItems, and UndoRedo's elevatorStates list with its undoIndex. One test suite already resets quoteData and optionalItems by hand in its own Design helper. The new design-state tests check whether the footer's undo and redo buttons are interactable, so a stale history would make them fail depending on test order.

I'll do the reset centrally in StartPlayer, next to the prefs wipe, and remove the per-suite copy. That way no suite can forget it. undoIndex goes back to -1, probably the "nothing to undo" value that matches an empty list. I'll reset even when keepPrefs is true, since keeping prefs models a relaunch and a relaunch starts with fresh statics.

A test should pin down that undo and redo start disabled after starting customizing, whatever ran before. It should also pin down that a resumed or loaded design does not inherit an earlier quote.